Several test classes each open their own connection to the fixture's MySQL database and build the same parameterised @guid query by hand to read one stored value for an entity. The wanted outcome is that tests can ask the shared database fixture directly for such a value, so the duplicated setup goes away and each test states only its query.

Today ChapterSaveTests.StoredText and a test in EntityListRevisionTests repeat the same steps. Each calls MACRO_GETCONNECTION with "127.0.0.1", the fixture's Name, and the "velvotro" credentials, opens the connection, creates a command, adds an @guid parameter and calls ExecuteScalar. The only things that differ are the SQL text and how the caller converts the result, CStr in one place and CLng in the other. VelvotroDatabase already owns Name, so it is the natural home for a ReadForEntity(sql, entityGuid). I will have it return the raw Object and leave the conversion to the caller, because one caller needs a string and another a count. That means a DBNull or Nothing result stays the caller's concern, just as it is now.

The connection stays in a Using block so it is disposed. The parameter name stays "@guid", so every query has to use that name. Both call sites switch to the helper. Separately, the copies of OpenInItsWindow in ChapterSaveTests, EditorTests and EditorTypeTests move to a single Friend Shared function on ClientTests. The existing assertions will show whether the behaviour is unchanged.